On the character selection screen, a character in the unlocked list that is not one of the five lockable ones can make every button go back to the locked skin, hiding characters that are really unlocked. The screen should show exactly the characters the profile has unlocked.

Right now the loop over tempCharacters keeps inItem and inIndex from one pass to the next. For any character not in the switch, the default branch sets inIndex to 5 but leaves inItem as it was. If an earlier pass found an item, the check then passes and UnLockCharacters(inItem, 5) sets all five buttons back to the locked skin, wiping out the art for characters unlocked earlier in the loop. The result depends on the order of the list. Also, nothing resets the buttons before the loop, so a button that was unlocked before probably keeps its unlocked art when the unlocked list gets shorter, for example after another profile loads.

I will call UnLockCharacters once with index 5 before the loop, so every button starts locked. Then each unlocked character in the switch sets its own art. The default branch will clear inItem, so an unknown character fails the check and changes nothing. This relies on UnLockCharacters using index 5 to mean "all locked" even when the item is null, and I need to check that it does. The multiplayer character screen and the kart screen have the same pattern, so they get the same fix. UnlockInfo is also moving from medal counts to race counts at the same time.

A test should pin down three things. First, an unlocked list with a non-switch character between two known ones still shows both known characters as unlocked. Second, an empty list leaves all five buttons locked. Third, shrinking the list between refreshes locks the buttons again.